The scrolling background and scrolling sprite layers work out each level's height with a hard-coded 26.25 per level index. The camera already has its own distance for moving between levels. If that distance changes, the parallax depth of these layers will drift out of step with the camera. The layers should use the camera's value so both always agree, and nothing should look different today.

Both postCameraUpdate in ScrollingBackground and the matching code in ScrollingSprite work the same way. Each multiplies LevelManager.Instance.currentLevelIndex by the literal 26.25f to get the current level's height. Each then sets pos.z to startingZ plus the difference between that height and the camera root's y, scaled by parallax. The literal is a second copy of the camera's per-level move distance, and nothing ties the two together. So the parallax can quietly break if the camera spacing is tuned. The name y1 also doesn't say what the value means.

I'll read the distance from HexFallsCamera.transitionMoveDistance in both places and rename y1 to levelY. I'll keep the rest as it is: the x handling, the z wrapping in ScrollingSprite, and the parallax formula. That way the only behaviour that can shift is the spacing source. I still need to check that the camera field can be reached statically from these scripts and that its current value is 26.25. If it isn't, the layer depths at a given level will shift visibly. A good test puts the camera exactly at levelY for a few level indices and checks that pos.z equals startingZ. A second test checks the existing comment's case: with parallax 0.5, sitting 10 units below levelY pushes the layer 5 units deeper.